The "Inward Challan" menu entry opens the challan form without saying which kind of challan it is for. The "Inward Challan Opening" entry does say so. The regular entry should open the form plainly as a normal inward (purchase) challan, so challans keyed there are handled as that kind.

Right now the menu builds frmPurcChlnMst for "Inward Challan" with only MenuName set, so Param_NewInstance keeps its default. The opening entry next to it passes "OPEN". The form probably uses this value to tell the two kinds apart, which likely affects how challans are filtered, numbered and saved. With nothing passed, the regular screen depends on whatever the form does with an empty value. I'd rather state the mode outright as "PCHL", which mirrors the opening entry. I could make the form treat an empty value as PCHL instead, but the menu is where each screen's kind is chosen, so the choice belongs there. I still need to check that the form and its service handle "PCHL" the way they expect, and that existing challans match the filter it implies.

A test should open the challan exactly the way this menu item does, not by constructing the form on its own. It should then walk a real job end to end: key a challan with the chamber lookup, save it, and see it in the Chamber Stock report. It should also browse, edit, print and delete that challan, which confirms the PCHL instance works throughout.